The REST service's table that maps client object types to search subtype filters is out of step with the ObjectSubtype enumeration. The entries for Dataset, Grid, Python script and Jupyter notebook name subtype members that the enumeration does not define under those names, so the code does not build. Until it does, browsing or searching for these four kinds of object cannot work. Each of them should filter by the subtype values the enumeration actually provides. Every mapping must still send the right numeric type values to the server.

The class holds a static dictionary from ClientObjectType to a NameValueCollection. Each collection carries one or more TYPE_VALUE entries, each built by casting an ObjectSubtype member to int and formatting it. Dossier and ReportServicesDocument both map to the Dossier subtype, and HyperCard maps to its own. Those three entries resolve, and I am leaving them alone. The other four refer to DataServiceCube, OLAPCube, CreateOLAPCube, Grid, BISQLEngine and BISQLEngineNotebook. As far as I can tell, the enumeration now names the matching values ReportEmmaCube, ReportCube, ReportEmmaCubeIRR, ReportGrid, CommandManagerScriptPython and CommandManagerScriptJupyterNotebook. I still need to confirm each one against the enum before relying on it.

I could add the old names to the enumeration as aliases. That would give one number two names, though, and leave callers unsure which to use. Pointing the table at the existing names keeps one name per value, so I am doing that. Grid2 and GridTemplate are the exception: they are missing from the enum entirely, so they have to be added there. Report values must stay unique, and HyperCard is 781, so I am giving them 782 and 783. Those numbers are a choice, not something confirmed. Someone needs to check them against what the server actually returns, because a wrong value would silently drop grids from the results. The comment on those members says the type fallback maps them to Grid, and I want to verify that in the fallback code itself.

A test should pin down the full mapping. For each of the four client types, GetValues on TYPE_VALUE should return exactly the expected numeric strings, in order. Dataset and Grid should each yield three distinct values, and the two script types one value each. A second check should confirm that 782 and 783 map back to Grid rather than to an unknown type.